PeldavikTopNavBar cannot be built cleanly, and there is no way to turn the line under the bar on or off from XAML or code through a normal property. It should compile without stray imports or attribute problems, and offer a simple boolean for separator visibility.

This partial of PeldavikTopNavBar carries a `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute. The other partial of the class carries the same attribute, and the same attribute placed on more than one part of a partial class probably fails the build as a duplicate. Since I am clearing it from the other partial as well, I drop it here too. Whether XAML compilation for this control needs to be switched on somewhere else, such as at assembly level, still needs a look. The using directives for Common, PELDAVIKControls.Models and Common.Interfaces look unused here, or point at namespaces that may no longer resolve, so I remove them.

For the separator, I want the usual Xamarin.Forms shape: a `SeparatorIsVisible` CLR wrapper that calls GetValue and SetValue on `SeparatorIsVisibleProperty`. I still need to confirm that this bindable property is declared with type bool in the BindableProperties region. If it is not, the cast in the getter will not hold. A test should create the bar and check its default separator state. It should then set `SeparatorIsVisible` to false and then true, and check that the separator element in the template follows each change.